The clip library's deletion code does not build against the current deletion-outcome enum. It still uses a `Protected` kind and carries stale `using` directives. Windows access-denied and security errors should report as access denied. Any other error should report as a plain failure that leaves the file where it is.

In LocalClipLibrary, the helpers that build a CaptureDeletionOutcome and a CaptureDeletionPlanningFailure from an exception map UnauthorizedAccessException and System.Security.SecurityException to CaptureDeletionOutcomeKind.Protected. Every other exception maps to Failed. The enum now defines Locked and AccessDenied, and I am adding a Failed member documented as "the operation failed for another reason, so the file was left in place". `Protected` probably no longer belongs there. The Windows denial case therefore maps to AccessDenied, which matches the enum's own comment about Windows denying participation. I keep the exception-type test identical in both helpers so the two paths cannot drift apart.

The `Flashback.Core.Input` and `Flashback.Core.Performance` usings in this partial look unused, so I drop them along with similar unused imports in sibling files. Other code that switches on the outcome kind, such as UI messages, probably still needs a look. Tests should pin down that both exception types produce AccessDenied, that something like an IOException produces Failed, and that the exception message passes through.